With "select active cut in dgvCuts" turned on, moving the playhead into a cut selects that cut's row and fills the From/To boxes with its timestamps. The Jump From/Jump To buttons still do not go to that cut's ends, though. They should land exactly on the cut's start and end so users can check its boundaries.

In both places where the trackbar position is matched against Cuts, the code selects the matching dgvCuts row and writes the cut's StartFrame and EndFrame into txtFrom.Text and txtTo.Text as timestamps from Functions.GetTime. Only the text is set. The jump buttons probably read the exact mark from each box's Tag, since a timestamp string loses frame precision. That means a jump after an automatic selection goes to a stale mark or to none. I will also store the exact position in txtFrom.Tag and txtTo.Tag as a double array holding the frame and the second, taken from the cut's StartFrame/StartSecond and EndFrame/EndSecond. Re-parsing the text would round to the timestamp. I still need to confirm that the array layout, frame first and second second, matches what the jump handlers and the manual mark-setting code expect.

Both selection branches need the same assignment, or one direction of travel would still break. For the test, I will turn the setting on, move to frame 35 inside the remaining cut that starts at 30, click btnJumpFrom and assert that the video lands on frame 30. I will reset the setting in a finally block so other tests are not affected.